The integration service no longer builds against the current model and document-services types. Several fields it reads now appear to hold plain short codes rather than enum values: the document save location type and the source document's file type. Also, the names `DocumentIdentity` and `ActivityType` now resolve ambiguously in this namespace. The service must compile again and keep its behaviour. Documents should still be saved to disk when the file location is chosen. Pulled documents should still get the right file name and extension. Documents created from page data should still be recorded as a create activity.

Today the service compares `getDocumentDestinationInfo.DocumentSaveLocationType` directly with `DocumentLocation.File`. When pulling a source document, it checks `sourceDocument.FileType` against `DocumentType.Unspecified`. That decides whether the file name is just the `DocumentId` or the id plus the file type's name as an extension, and whether `options.FileType` gets filled. When creating a document from page data, it passes `ActivityType.Create` to `CreateDocumentUsingStream`. The sibling services are getting the same treatment with `(short)` casts on enum comparisons. That suggests these model properties are now short codes, so enum comparisons and enum `ToString` calls no longer type-check or no longer mean the same thing.

I cast the enum side to `short` for the comparisons, the same way the other services do, rather than reshaping the model back to enums. For the extension and `options.FileType`, I cast the stored short to `DocumentFileType` before `ToString`. Otherwise the name would come out as a bare number. The "no type" sentinel becomes `DocumentFileType.None`. I should confirm that its numeric value really matches what stored documents use for "unspecified", because an off-by-one here would change file names. One edge case: if a stored code isn't a defined `DocumentFileType` member, `ToString` yields digits, so the extension would be numeric. I accept that, but it is worth knowing. For the ambiguous names, I add namespace-scoped using aliases: `DocumentIdentity` points at the capture model, and `ActivityType` points at the thin-client document-services enum. That enum's create member is `CreateDoc`, so the create call uses it.

Tests should cover several cases. A destination with the file location code goes down the disk-save branch. A source document whose file type equals `None` is named by its id alone and leaves `options.FileType` empty. A typed document gets the enum name as both its extension and its `options.FileType`. Page-data creation passes the create-document activity.